The Add method of the list collection uses a misleading loop variable name, LLists, for a single list, and a misspelled local, LLIstId, for the new id. These names make the duplicate-name check harder to read. They should be renamed to match what they hold, with behaviour unchanged.

Add walks FLists and compares each entry's Name with AName, ignoring case under the current culture. It throws an ArgumentException built from ListAlreadyExistsPrompt only when the matching entry is not marked ctDeleted. A name that only a deleted list holds may therefore be reused. After the loop the method makes a GUID id, builds a CNcList, marks it ctAdded, adds it to FLists and returns it. The iteration variable is named LLists, plural, though it holds one CNcList. The id local is spelled LLIstId with an odd capital I. Neither is a bug, but both slow down a reader checking the reuse rule.

I rename them to LList and LListId and keep the file's L-prefix convention for locals, so nothing else in the method changes. Other files in the project get similar tidy renames. Both names are local, so no callers or tests need updating. The existing tests for rejecting a duplicate name and for reusing a deleted list's name should still pass unchanged.